Handing over a case step today only sends it forward to one named next user. Callers need to pick the target activity and several undertakers, or default to all of them, and send the step on, across or back. Success should return an empty string, failure the error text.

Today `CaseHandOver` takes a single next user and always calls `WFCaseHandOver(ID0, nextUserID, 1, option)`. That fixes the direction at 1 (forward) and the target at one person. There is already a `WFCaseHandOver` form that takes an activity ID, an array of undertakers and a direction, so the gap is only an entry point that accepts what callers send. Those are strings: the activity ID as text and the undertakers comma-separated. I am adding a second method rather than changing `CaseHandOver`, so its existing callers keep their signature. The new method takes `userID` and `trueName` to match the caller's shape, but it does not use them.

Edge cases matter here. An activity ID that fails to parse becomes 0, which the underlying hand-over treats as the first of the next activities. A null or empty undertaker string becomes an empty array, meaning all of the activity's undertakers. Empty entries such as "12,,15" are dropped. Entries are not trimmed, so " 15" keeps its space, and callers probably need to send them without spaces. A test should check the parsed activity ID, the undertaker array and that the direction is passed through unchanged.